The Report's NewPage and PrintFooter COM events cannot be handled from .NET. The event provider does not fully implement the Report event interface. Its cleanup does not reliably detach advised sinks or release the COM connection point, whether the provider is disposed or simply collected. Handlers should attach and detach normally, and cleanup should never throw.

The event provider does not implement the PrintFooter and NewPage members of __Report_Event, so the Report's new NewPage and PrintFooter events cannot be routed through it. The provider probably already has add_PrintFooter/remove_PrintFooter and add_NewPage/remove_NewPage methods that manage the sink helpers and the connection point. I will implement the two interface events explicitly and have their accessors delegate to those methods, so the advise logic stays in one place.

Dispose currently calls Finalize() directly, and C# does not allow that call. The provider also has no destructor. I will move the teardown into one private helper and call it from both Dispose and a new ~__Report_EventProvider finalizer. Dispose keeps GC.SuppressFinalize. The helper takes the lock. If m_ConnectionPoint was set, it unadvises every helper's m_dwCookie in m_aEventSinkHelpers and then calls Marshal.ReleaseComObject on the connection point. The connection point is looked up lazily on the first add, so a provider that never had a handler attached must skip all of this. The helper swallows every exception because it also runs on the finalizer thread. Tests should cover two cases: disposing with handlers attached unadvises each cookie, and disposing or finalizing without any subscription does not throw.